Three helper functions misbehave. Reading a line from a file opened with encoding 2 returns garbled text, because that encoding uses two bytes per character. Word-wrapping text throws an exception when a word is longer than the maximum line length and has no space before the limit. Such a word should be cut at the limit. Getting an image's width or height leaves the image file open and locked until garbage collection runs, so scripts cannot move, delete or overwrite it right afterwards. All three should just work.

The line reader fills a one-byte buffer on each pass and decodes it with the switch on `encoding`. For encoding 2, which is probably a two-byte encoding such as UTF-16, one byte is only half a character. Each decode gets a fragment and the `\n` test sees nonsense. The fix is to size the buffer by encoding: two bytes for encoding 2, one for everything else. The `Read` call then asks for `testCharBytes.Length` bytes. Stopping at a zero-byte read is still correct. One edge case: a file with an odd number of bytes gives a final one-byte read, and the second buffer slot keeps the byte from the previous pass. I accept that for a malformed file, but it is worth keeping in mind. The updated comment should say that lines still end at `\n` and keep a preceding `\r`.

In the wrap loop, `LastIndexOf(' ')` on the first `maxLength` characters returns -1 when there is no space, and `Substring(0, -1)` throws. The existing comment even documents this. I will store the index and cut at `maxLength` when it is not positive. I treat 0 like -1 on purpose: a cut at 0 gives an empty line, the string never shrinks, and the loop never ends. After `Trim` that case is unlikely, but the guard costs nothing. I also clamp the fallback with `Math.Max(maxLength, 1)`, so a `maxLength` of 0 still makes progress instead of looping forever. The right-to-left path reverses the string first, so the fallback cut applies to it the same way without any separate handling.

`Image.FromFile` holds the file until the image is disposed, and both getters drop the image without disposing it. Wrapping each in `using` and returning the dimension from inside releases the handle at once. The returned values do not change.

Tests should pin down four things. A UTF-16-style file with several lines reads back correctly for encoding 2, with `\r` preserved. A single word longer than `maxLength` is split into chunks of `maxLength`, without an exception or a hang. A `maxLength` of 0 terminates. After `GetImageWidth` and `GetImageHeight`, the image file can be deleted immediately.